The `LayersBreakFromTheTopDown` test on the board fixture does not fully describe what it checks. Its comment says Ice is "spared under the colourless Crate", and it only checks that the Nest at (0,2) in the deep-bottom layer keeps 1 HP. Nothing confirms that the Sand under the colourless Ice at (1,1) and (2,1) survives the hits. The test should prove that neither the Sand nor the unbreakable Nest is ever broken, and its comment should say so accurately.

The test hits the board repeatedly and tracks three flags. `topFirst` checks that the Cloud, then the Chain, is taken first. `iceHit` checks that Ice breaks under a coloured block. `iceSpared` is set when the cell at (5,0) is no longer a Crate and the bottom Ice there still has CurHP 2. The comment describes that last case as Ice "spared under the Crate". What the loop actually shows is that a near hit stops at the Crate over the Ice. I want the comment to describe that. The only guard on deeper layers is the Nest's CurHP at (0,2) in DEEP_BOTTOM. The Sand sitting under colourless Ice at (1,1) and (2,1) is never checked, so a hit that reached through Ice into Sand would go unnoticed.

I'll replace the single HP check with a name check on all three deep-bottom cells. I expect Sand, Sand and Nest. A name check catches a block that was removed or replaced, not just one that lost HP. That matters because Sand has no HP level for "unchanged" that I can rely on, and the check stays uniform across the three cells. This relies on `Name` accepting a layer argument alongside the two-argument form used for (5,0). I still need to look at that helper to confirm it, and to see how it behaves when a cell is empty, since the comparison should fail clearly rather than throw. The balance-condition part of the test stays as it is.